Collectable reset in LevelManager hard-codes the star scales 0.2 and 0.14 instead of using the shared constants, so the values can drift from the rest of the game. The best-time sync code also uses a misleading variable name. Both should be cleaned up without changing behaviour.

When collectables are reset, each one goes back to its originalPosition and gets a uniform scale: 0.2 for normal stars, or 0.14 when isSmall is set. Those values are written inline. The star sizes belong in MyConstants, so I'll read the normal and small collectable star scales from there. Because no other file changes, I still need to confirm that MyConstants already defines both values as 0.2 and 0.14. If either differs, reset stars would change size. The isSmall branch and the Vector3 construction stay the same.

In the best-time sync, the value read from the per-hole key (built from scoreMan.currentHole) is called loadedActualBestTime. That name suggests the level key, which is actualBestTimePref. Calling it holeBestTime makes the comparison read plainly: if storedBestTime is lower, copy it into the hole key. The logic itself is untouched. A test should check that normal and small collectables reset to 0.2 and 0.14, and that a lower level best still overwrites a higher hole best.